In the block that writes the main BAML output, the stream opened on outputMainBamlPath is named as if it held XAML. Readers can confuse it with the XAML input file nearby. Rename it so the code says what the stream carries, with no change in behaviour.

The block clears the attributes on outputMainBamlPath and opens a FileStream there with FileMode.Create. It gets the lightweight BAMLBuildEngine and saves xamlFile.Name into that stream. Then it flushes, closes and disposes the stream and restores the old attributes. The stream is the BAML target, yet it is called xamlStream. Next to xamlFile, which is the real XAML source, that name suggests the wrong file. I'll rename the local to bamlStream and leave the Save argument, the mode, the access and the teardown order as they are. The name xamlFile.Name stays because it does refer to the XAML file.

This is a rename within one method, so no callers or other files need to change. The stream is still not wrapped in a using block, so an exception from Save would leave it open and the attributes unrestored. I'm leaving that alone so this stays a pure rename. Any build test that checks the BAML file gets written, with its attributes restored, should still pass without edits.